A second audio object that destroys itself on load still carries on with setup, which can disturb the shared pool of extra sources used by the surviving object. Also, one play method ignores the pitch it works out. Both should behave correctly.

In Awake, when an instance already exists, the duplicate calls Destroy(gameObject) but does not leave the method. Destroy only takes effect at the end of the frame, so the rest of Awake still runs for an object that is about to go away. That code probably touches the static audioSource_add_list and the sources on the object, which would hurt the live instance. The plain fix is to return right after the Destroy call, not to wrap the later code in yet another condition. The doc comment on the pool then needs to say that the list is emptied when a new instance takes over, not on every Awake. A test should load a second copy and check that the pool and the first instance's sources stay as they were.

Separately, in the method that plays only when audioSource.isPlaying is false, the call to SetSoundPlayer passes player_pick_pit rather than pit_math. pit_math is probably the pitch that this method works out, so it is the value that should reach the player. A test should check that this method plays at the pitch it computes, and that calling it while the source is already playing still plays nothing.